The navigation methods on the model classes call the DTO loaders under a mix of inconsistent names, such as `_XAsync`, `_X`, `_Browse`, `_Search`, `_RecordsAsync` and plural forms. The data layer now exposes one loader per entity, named after the entity. The models need to call those uniform loaders so they keep compiling and behave predictably.

In this file, three collection accessors build a SQL string with `X.SALECT(sqlFilter)`. Each one first prefixes the foreign-key condition on `EntryID`. The accessors then hand the string to `DTO.AffidavitRecipient_XAsync`, `DTO.NoncorporateLocationAttachment_XAsync` and `DTO.PatientRegistration_XAsync`. The DTO layer is being consolidated so that each entity has a single async loader named after the entity, like `DTO.Court` and `DTO.Probate`. The old suffixed names are going away, so these call sites have to point at the new names. How the filter and SQL are built stays the same, and so do the await and the `ToArray()` return.

I am renaming the calls rather than adding wrapper aliases with the old names. Aliases would keep the inconsistent names alive, and the point of the work is one convention across the models. One thing to check is whether the new loaders take the same kind of argument as the old ones. Here a full `SALECT` statement is passed, while some calls elsewhere pass only a WHERE fragment. So I still need to confirm that `DTO.AffidavitRecipient`, `DTO.NoncorporateLocationAttachment` and `DTO.PatientRegistration` accept a complete SELECT. A test should load each relation for a known `EntryID` and check that the same rows come back as before.